In the group works panel, switching between the three tabs keeps whatever page number the user was on, so the new tab is asked for that same page. That page may not exist, or it may be the wrong place to start. The next button is also never shown again once it has been hidden, except through the back handler. A tab switch should always open the new tab at its first page. The back and next buttons should reflect where the user is, so paging works the same on every tab.

Right now each of the three tab cases in the click handler sets `currentType` and `introduceText` and then calls `XmlCommand.GetZuWorks(CurrentPage, zuid, currentType, loader)` with whatever `CurrentPage` already holds. The comment there says the page is kept on purpose. When the response comes back, `Init` hides `Btn_Next` when `CurrentPage >= totalPage`. It never sets it visible in the other case. So if the user reaches the last page of one tab and then switches to a tab with more pages, the next button stays hidden. `Btn_Last` is hidden only once at setup and after that is left to the page handlers. A tab switch can therefore leave it visible on a page that should have no back button.

In each tab case, before the request, I'll reset `CurrentPage` to 1 and hide `Btn_Last`, since page 1 has nothing before it. In `Init` I'll give the next-button check an else branch so `Btn_Next` is shown whenever `CurrentPage < totalPage`. I'm putting that in `Init`, not in the tab handlers, because only `Init` knows `totalPage`. Showing the button in the handlers would briefly show next on a tab that has a single page. Since `Init` now decides next-button visibility in both directions, the back handler's own re-show of it probably becomes redundant, though still harmless. I'll check that the page handlers don't rely on `Init` never showing the button. The setup comments should be updated to say that tab handlers also manage visibility.

Edge cases: a tab with zero works sets `totalPage` to 1, so next stays hidden. The `Text_Page` label shows "1/N" after a switch. A test should go to page 2 on one tab, switch to another tab, and check that page 1 is requested, back is hidden, and next is visible exactly when that tab has more than one page.